In EquipPort, both GetUserEquipList and GetUserEqlipListOrderByFightPower make every caller pass includeEquiped. Nearly every caller only wants the unequipped items. Callers should be able to give just career and type and get the unequipped list. Existing calls must keep working unchanged.

Today GetUserEquipList filters queueNotSort by career and type. When includeEquiped is false it also requires position == 0. GetUserEqlipListOrderByFightPower forwards the same flag to it. Because the flag has no default, every call site has to spell out false just to get the usual unequipped-only list. Making false the default in both signatures matches the common case and what the existing comment describes. Call sites that already pass the flag behave exactly as before.

I prefer a default parameter to a separate overload so there is still one method per query. One snag: HeroEquipController passes an Enm_Position where int is expected, so that call also needs an explicit (int) cast to compile. Any other callers passing the enum probably need the same cast and still need a look. A test should check three things. Omitting the flag excludes items with position other than 0. Passing true includes them. The fight-power variant respects the default as well.